When the online share screen is loaded more than once, or is opened again after being closed, the bookmark-item delete timer fires its handler several times per tick. That reopens the menu repeatedly and keeps dead activities alive. Each tick should run exactly one handler, bound to the live screen.

Right now the load path calls SetContentView(Resource.Layout.OnlineShare) and then adds BookMarItemkDeleteTimer to Constants.videoMixItemDelteTimer.Elapsed. The timer lives on Constants, so it is probably static and outlives the activity. Each load adds one more subscription. The existing comment says repeated searches reload the view, so the handler count grows with every search. Separately, an activity that has gone away stays subscribed. The timer then holds it alive and calls into its stale UI.

I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, and a delegate built from the same instance method compares equal, so at most one subscription per instance remains. I'll also remove it in a new OnDestroy override before base.OnDestroy(). I chose OnDestroy over OnStop because OnStop would break the timer while the activity is only in the background. A test should load twice and check the handler runs once per elapse, then check it no longer runs after the activity is destroyed.